The main menu scene has no way into team management. Players need a team-manage button on the main menu that opens the team page. That page's dialogs must show and dismiss correctly. Without this entry point, the new team scene's tests cannot reach it.

The scene builder for the main menu creates UIMain, its dialog and the tutorial, then the coin group. It gives UIMain no BTN_UIMAINMENU_TEAMMANAGE button, so the tests' "click BTN_UIMAINMENU_TEAMMANAGE" has nothing to press. I am adding that button under main.transform, the same way the other scenes hang their buttons off their controller. I am not wiring it to a field because UIMain probably dispatches on the button ID.

The shared Dialog builder is also used by the new TeamManage scene. That scene's flows open dialogs such as "CARDS MAKING" and close them with BTN_DIALOG_YES. The dialog object has no UIWidget, and nothing else on it handles dismissal. I am adding a UIWidget and a DialogDismissListener to the dialog's game object. Every scene shares this helper, so the other scenes get the fix too, and I should check that this changes nothing in their current dialog tests. The tests should cover two things: entering scene 6 from the main menu, and that the dialog's yes answer continues the upgrade.